Insulation dimension values — nominal insulation size, thickness, and actual inner and outer diameters — are currently shown and converted using the general project unit preference. They should follow the project's insulation unit preference, so users see insulation sizes in the units they chose for insulation.

Today the unit-mapping setup assigns the four InsulationDimension members — NominalInsulationSize, Thickness, ActualInnerDiameter and ActualOuterDiameter — to ProjectPreferenceCategory.General in InsulationDimensionPropertyUnits. The comment above that group says every member is assigned SurfaceArea, which matches neither the old code nor the new one. The fix is to map the group to an insulation-specific category and to rewrite the comment to say what actually happens. That category is probably being added to ProjectPreferenceCategory in the same change.

I keep the ForEach over the group rather than adding entries one by one, because all four properties share the same category, just as the temperature group does. I also need to check the other places that may still assume General for these properties. That means the project preferences model and any UI that lists the categories, which probably needs an insulation default so existing projects don't end up with no unit set. A test should check that each of the four properties resolves to the Insulation category. It should also check that a project with no saved insulation preference still gets a sensible default.